The UI tests that find the example host's "Three-Phase" window with xdotool are unreliable. The name search can match windows other than the application's top-level one, so the test may click in the wrong place. Tests should target only the real top-level window.

File_Close_ends_the_example_host takes a snapshot of the windows whose name matches Three-Phase. It then starts mono with LVPwmRectifierExample.exe and waits up to 60000 ms for an id that was not in the snapshot. It moves the mouse to offset 14,10 in that window and clicks. Without a depth limit, xdotool search walks the whole window tree. A matching name can therefore turn up on a nested window, probably a reparenting frame or one of Mono's inner windows. Except(before) may then return that window, and the click lands relative to the wrong origin.

I will add --maxdepth 1 to both searches so only direct children of the root count. The snapshot and the polling must use the same query, or the set difference means nothing. SettingsTests and WindowTests need the same restriction, along with a shared helper that answers message boxes. I still need to confirm that the window manager gives depth-1 windows the title. A passing test should find exactly one new top-level window and close it through the File menu.